The abstract base class for the add-in's menu and toolbar controls has an opaque name, RenvaVia, and so do its control interfaces. Nobody can tell from the names what they do. Rename them so the code reads as a command bar manager, and keep behaviour unchanged.

Today the factory CreateCommandBarObject picks a bar implementation by Office version (the branch at 2007 and above) and returns it typed as RenvaVia. A comment inside the factory already speaks of "CommandBarManager", yet the type and the summaries say RenvaVia. The interfaces it holds, such as IGarraRiaButton and IGarraRiaPopupMenu, are just as unclear. The fix is a straight rename to CommandBarManager and IAddIn*. I'm not adding a wrapper or alias because the class is internal, so nothing outside the assembly depends on the old name.

Everything that refers to the type has to change at the same time, or the build breaks. That covers the field and the `is RibbonManager` casts in the ribbon callback class, the abstract method signatures, the constructor, and the subclasses, which I still need to check. Tests invoke the common click handlers by reflection through typeof(CommandBarManager), so those must follow as well. The existing help, version and environment dialog tests should still pass unchanged apart from the type name, which shows that behaviour did not move.